When the batch invoicing form loads and cannot read the CONTPAQi SDK and mail settings, it shows an alert but keeps processing schedules. Each schedule then fails on the missing setup instead of being left alone. Without a setup, every pending schedule should stay untouched, with no attempt counted, so it can be picked up in a later cycle once the configuration is available.

`inicializar` loads the settings into `configuracion`. Any exception leaves the field null and only shows an alert. `procesarProgramacion` already returns early when no stored schedule matches the element or when the sale is not found. Past those checks it rebuilds the product lines and fills the `documento` fields. It then reads `configuracion.idEmpresaContpaq` and `SdkRutaComprobantes` without a null check, which throws. The schedule's attempt count probably goes up from that failure somewhere along the error path. I still need to look at exactly where `intentos` is bumped.

I'll add a null guard on `configuracion` right where it is first used, next to the existing comment, and return quietly. That point comes before `auditoriaModelo.guardar` writes the "antes de facturar" entry, so no audit row claims an invoice was attempted. A guard higher up in the method would also work. Keeping it at the use site leaves the documented early-return order intact. The cost is that datos fiscales are still fetched before the guard, which is harmless. Both summaries need rewording: `inicializar` now says schedules wait for a later cycle, and `procesarProgramacion` lists the missing setup as a third no-op case. The test should register a schedule for a real remission and invoke `procesarProgramacion` through reflection on a fresh `frmBatch` whose `configuracion` is null. It should then assert that the schedule's `intentos` is still 0.